When every analysed room has the same heating peak, the colour index for the impact room data is computed by dividing by zero. This yields a meaningless or out-of-range index instead of a sensible colour. Uniform peaks should serialize cleanly, with every room getting the lowest colour.

In ImpactRoomDataSerializer, each analysed room's HeatingPeak is mapped onto the colour scale as (HeatingPeak - min2) / (max - min2) * colorScaleRange, then truncated to int. If max equals min2, because there is a single room or all peaks are identical, the denominator is zero. The arithmetic then gives NaN or an infinity, and casting that to int gives an undefined or garbage index that may fall outside the palette. The cleanest fix is a guard right at the computation: when max == min2, use index 0, otherwise keep the existing formula. I'm not clamping after the fact, because a NaN cast never produces a meaningful value to clamp. I'm also not adjusting max upstream, because that would change what other code sees.

The mapping for non-degenerate ranges stays as it is, so the documented example, where a peak of 20 with min 10 and max 30 maps to 2, still holds. A test should cover a single room and several rooms with equal peaks, and assert that the index is 0. A second test should confirm that the normal range still maps linearly and that the top peak reaches colorScaleRange.